The web-exception handling in this file, and in a sibling handler with the same structure, tests for network or retry errors twice in a row and sets the same message and result both times. The classification should read as one chain so future edits cannot drift apart.

Right now the catch handler has a block that logs "NetworkError" or "RetryError" via Log.Write, sets errMessage to Resources.errMessNetworkError and sets ret to ProcEnd.Retry. Right after it, a separate if tests webExceptionType against NetworkError or RetryError again, sets the same two values, and only then starts the else-if chain for WebExceptionStatus.ProtocolError. The first block's test is probably the same condition, judging by the ternary inside its log call, so the second test adds nothing. But the split means the ProtocolError branch hangs off a different if than the logging block does. I'll drop the duplicate and attach the ProtocolError else-if directly to the logging block. I won't keep the second test and strip the first, because that would lose the log call.

I still need to confirm the first block's condition really matches. If it is narrower, some network or retry cases would start falling into the ProtocolError branch. The sibling handler has the identical pattern and gets the same fix. A test should pin down that a NetworkError or RetryError gives Retry with the network message and is logged once, and that a ProtocolError with NotFound still gives Complete.